When a round ends with a score good enough for the table, the game currently gives no way to enter a name, place the score in the table or keep it between sessions. The high-score screen should ask for the player's name, insert the entry at its correct rank, save the table, and show it again on the next launch.

The update loop handles Title and Play, but the Highscores state has no handler, so nothing ever runs once the game switches to it. Beats already compares two scores by affairs and then floors, and Highscore.Active says whether storage can be used. I am adding an Update_Highscores step and calling it from Update. It asks for a name through the guide keyboard without blocking, returning each frame until the input completes. An empty name becomes "Player". The entry is then shifted down from the bottom of the ten slots into its rank, and the table is serialized to highscores.xml only when storage is active. Draw shows the ten formatted lines, and B or Escape returns to the title.

The old test assertion that a fresh folder makes Highscore.Active true is covered by a fuller test. That test plays two rounds with scores 1 and 2 in one folder. The first name is Ann and the second is left blank. It then restarts from the same folder and checks that "Player" (score 2) is ranked above "Ann", which pins down default naming, ordering and the save round-trip together.